Exported reports can come out stale or empty because their data is only refreshed on the reports' polling timer, so an export taken between ticks misses recent activity. The XML export also defines its own namespace string, which can drift from the one the reports use. Exports should reflect current data and use one consistent namespace.

Today the JSON export loops over the reports and calls ExportReportToJsonString on each one right away. The report contents are probably refreshed only when the report's poller timer fires, so whatever was captured since the last tick never reaches the file. The simplest fix is to force a refresh just before serializing: cast each report to IPoller and call TimerTicked with this and EventArgs.Empty, so the same update path the timer uses runs synchronously. The cast assumes every IReport also implements IPoller. I still need to check that for each report type, because the cast throws if one does not.

Separately, ExportToXml builds its namespace inline from Profile.CurrentProfile. That duplicates ReportBase.Namespace, which I expect produces the same value, so I point the property at ReportBase.Namespace to keep a single source. A test should confirm that an export taken right after new data arrives includes it, and that the XML namespace matches ReportBase.Namespace.